Saving while the experience bar is still animating stores less experience than the character has earned. After a reload, the party comes back short of XP it had already won. A save should record the character's real experience total, not the partly animated value the HUD is showing.

When SaveManager writes each party member's "_exp" key, it uses character.experience. HP and MP are already written from hpTarget and mpTarget. In StartTests, experience looks like the value the HUD bar displays while it counts up toward experienceTarget. So a save made mid-animation captures whatever the bar has reached so far. The fix is to write experienceTarget, which matches how HP and MP are saved. I could instead wait for the bar to finish, or snap experience to its target before saving, but either would change what is on screen just to work around the save.

I still need to check the load path. It probably should set experienceTarget from the saved value, and either set experience to match or let the bar animate up again. The StartTests fixture now sets experienceTarget to 420 and leaves experience behind it. The test should check that a save and reload gives back 420, not whatever partial value the bar held at save time.